When a payroll's tracker comes back with rows but no stage marked Complete yet, the payroll screen crashes while working out the period's status and never offers its actions. A payroll that hasn't completed any step should load normally, keep its current status, and still show its actions.

Right now the tracker list is ordered by SortOrderNumber, filtered to rows whose TrackerStatus is Complete, and the last one's PalIdStatus is taken as the status. Last() throws on an empty sequence, so any tracker list that is non-empty but has no completed row blows up. The comment even admits it relies on the service always returning at least one completed stage, and a fresh payroll breaks that. Everything after it, including the part that sets up actions, never runs. The code already checks statusId != null before using it, so the simplest fix is to have the lookup return null when nothing matches. LastOrDefault()?.PalIdStatus does that and leaves the existing null branch in charge.

The same expression appears in the single-vessel start view model and in the Cyvofen one, so I'll fix all three and reword the comments to match. A test should load a tracker with a single row that isn't completed and assert that Actions still gets populated.